Several editor forms repeat the same check that a numeric field holds a number from the ushort range. Two bracket editors (age and qualification) also repeat the same loop that finds where a bracket's range begins. Consolidate each into one shared place so the behaviour stays identical everywhere and later fixes land once.

Right now each form has its own Validating handler. There is tbMax_Validating in two forms and tbWeight_Validating in the fighter form. Each one runs ushort.TryParse on one specific textbox. On failure it cancels and sets the error "Должно быть число от … до …". On success it falls through to the base Validate. The age and qualification editors also each loop over DT.Rows. They skip the current row, deleted rows and rows from other groups, and take one above the highest lower Макс. The only differences are the grouping column (Пол versus Возраст) and the starting minimum.

I'll put a generic ValidateNumber in the base form. It casts sender to Control, so one handler serves any textbox. The designer files then wire tbMax.Validating to it, and probably tbWeight too. Beside it goes RangeStart(groupColumn, start), which keeps the existing strict "< max" comparison and the deleted-row skip. Each caller still computes its own starting minimum. The now-unused System.ComponentModel usings go away. A test should pin down that 13 and 15 still give "14-15 лет", that a bracket with no lower sibling starts at the minimum, and that a non-numeric value cancels validation.